The RiskManager start view models do not build cleanly. In the vessel risk-assessment side view model and its neighbours, the bare names `RiskAssessment` and `NavigationContext` no longer reliably bind to the vessel risk-assessment enumeration and the default navigation context. Inside the `...ViewModel.Start` namespaces, `RiskAssessment` is also the name of a sibling namespace. Every reference should resolve to the intended type so the module compiles, and leftover unused imports should go. Runtime behaviour must not change: the status filter, the "All"/Total report parameter and the design-time constructors should work exactly as before.

Right now `VesselRiskAssessmentSideViewModel` uses the bare identifier `RiskAssessment` in several places. It is the type of the `_riskAssesmentType` field and the `RiskAssesmentType` property. It appears in the report-parameter code that sends `null` when the selection is `RiskAssessment.Total`. It also drives the loop that builds the STATUS `MenuItemGroup` from `Enum.GetValues`. The enumeration meant is `EvraTo.DataServices.Shared.Enumerations.Vessel.RiskAssessment`. The trouble is that this class lives in `EvraTo.Framework.RiskManager.ViewModel.Start.VesselRiskAssessment`, and `EvraTo.Framework.RiskManager.ViewModel.Start.RiskAssessment` exists as a namespace. C# searches the enclosing namespaces before it looks at using directives, so the bare name probably binds to that namespace and fails as a type. The sibling view model that compares `SideView.RiskAssesmentType` against `RiskAssessment.MediumOrHigher` and `RiskAssessment.Low` has the same problem.

`NavigationContext.DesignContext()` in the design-time constructors is a similar case. The intended type is `EvraTo.Framework.Common.Services.Default.NavigationContext`, which this file already imports. The unqualified call appears to be exposed to another `NavigationContext` symbol that wins the lookup first. I still need to confirm exactly what that symbol is. Either way, writing out the full name removes the doubt.

I could add a using alias for the enum, or reorder namespaces. Renaming the `RiskAssessment` namespace would ripple through many files and XAML. An alias would add a second name for the same enum. The obvious alias name would also sit uncomfortably close to the existing `RiskAssesmentType` property. So I will fully qualify `EvraTo.DataServices.Shared.Enumerations.Vessel.RiskAssessment` and `EvraTo.Framework.Common.Services.Default.NavigationContext` at each use. It is verbose, but it cannot be captured by any enclosing namespace. It also matches how the other start view models are being fixed: the office review tab, the attachments tab, the hazard detail view model and the office review collection all get the same treatment.

While I am in these files I will drop imports that no longer carry anything. In this file that means `EvraTo.DataServices.Shared.Data`, `...Lookups.Helpers` and `...ViewModel.Menu.Interface`. I am assuming nothing still depends on them, and the compiler will confirm it. One neighbouring file imports `...Start.Data.Enumerations` as if it were a namespace. It is actually a class holding nested types, so it needs `using static`. The add-risk-assessment tab also carries a batch of unused master and service imports that can go.

Edge cases to check. `EnumsHelper.GetEnumMetadata<...>` and `EnumsHelper.GetKeyValue` must keep getting the same enum type argument, or the `EnumValueDataAttribute` lookup and the `switch` on `KeyValue` such as `"Total"` would break. The `OfType<>` filter in the status loop has to name the same type as `typeof`. The design-mode branch that builds `VesselFilters` with `NavigationContext.DesignContext()` must keep passing `true`.

This is a pure name-binding fix, so the first check is that the RiskManager project compiles. After that, a test should confirm that the STATUS filter still holds one item per `RiskAssessment` value. It should also confirm that with `RiskAssesmentType` set to Total, the risk-level report parameter's `ValueToSet` contains a single `null`. For any other value it should contain that value's key. On the other start view model, MediumOrHigher should map `@RA_Filters` to "Low" and Low should map it to "MediumOrHigher". The parameterless constructors should still build under design mode.